The group-name check that runs when creating a single group in the trading window does not get the first character of the typed name as intended. Inside a form, the plain `Left` call is taken as the form's position. Name validation should see the real first character, including when the name is empty.

`SetCheckCreatName` trims `TB_CreateSingleGroupName.Text` and then calls `Left(text, 1)` to fill `strNameLeft`, meaning the VB string function. `CTTrading` is a partial class that inherits `Form`, so the unqualified name `Left` binds to the inherited `Control.Left` position property first, not to the Microsoft.VisualBasic string function. The call then either fails to compile or does not return a string. Qualifying it as `Strings.Left` removes the ambiguity and keeps the intended behaviour.

I am not switching to `Text.Substring(0, 1)`. It throws on an empty string, and a trimmed name can easily be empty. `Strings.Left` returns an empty string in that case. A test should cover an empty or whitespace-only name, a one-character name and a longer name, and check that `strNameLeft` holds the first character, or nothing when the name is empty. Other unqualified `Left` or `Right` calls in the `CTTrading` partial files probably hit the same binding and still need a look.